The platform file manager does not build for the framework the mobile project targets, because it relies on newer .NET file and string APIs that are not available there. It should compile and behave as before: saving bytes or a stream to the documents folder, and accepting an extension with or without a leading dot.

The save methods use several APIs that are probably missing from the target library surface (likely a .NET Standard 2.0 style Xamarin setup). These are File.WriteAllBytesAsync, the char overload of string.StartsWith, and await using on the FileStream from File.Create, which needs IAsyncDisposable. The smallest fix keeps each method's shape. I run File.WriteAllBytes inside Task.Run so the byte save still awaits off the calling thread. I pass "." as a string, which in practice gives the same result as the char check for a dot. I dispose the stream with a plain using.

I keep the existing try/catch, the returned path and the stream rewind unchanged. I'd rather not add a compatibility package or conditional compilation for three call sites. Edge cases stay as they are: "pdf" and ".pdf" both give "name.pdf", and a non-seekable stream still fails at the rewind. Other files probably use the same APIs and still need a look. A test should check that both extension forms produce the same file name, and that the saved bytes and stream contents match their inputs.